The project view model has three gaps. First, when a project MIDI file is edited, renamed or deleted outside the app, the project never finds out. It keeps stale data or a dead path. Second, there is no way to add an NY5 IDB to a project. Third, merging another IDB into the current one goes ahead blindly: nobody is told when the two IDBs' files clash, and the other panes keep showing the IDB as it was before the merge.

The wanted behaviour is as follows. External changes are picked up: an edited file is reloaded, a renamed file follows its new name, and for a deleted file the user is offered a replacement or the file is dropped from the project. Users can add an NY5 IDB, converted into the project's IDB folder. A merge that clashes is refused, and the clashes are reported in the error list. A successful merge is reflected in the other panes.

Today the view model subscribes to several project service events for MID pack files but to nothing that reports changes on disk. Any edit, rename or deletion of a project MIDI file goes unnoticed until the project is reopened. The project service now raises a MidChanged event from its file watcher, and the view model needs to handle it. Because the watcher runs on another thread, touching the observable collections or showing a dialog directly from that handler would be wrong.

I'll capture SynchronizationContext.Current in the constructor, which runs on the UI thread, and marshal each event through Send into a SyncMidFile method. I choose Send over Post so the watcher waits and events are handled in order. That matters when a deletion prompt is open and more events arrive. Dispatcher would also work, but the context keeps the view model free of WPF threading types.

SyncMidFile first bails out if there are no current MID files. It then finds the MidFile by path: OldFullPath if that is non-empty, because that means a rename, otherwise FullPath. If no project file matches, the event is ignored, since the watcher probably sees unrelated files in the folder.
- **Rename:** ReplaceMidFile is called with the old and new paths.
- **Change:** if the file still exists, ReloadMidFile is called.
- **Deletion:** I show message 1006 with the file name as a Yes/No box. On Yes, OpenMidi opens in the old folder. If a file is chosen, ReplaceMidFile swaps it in. In every other case, whether the user says No or cancels the picker, DeleteMidFile removes the entry.

I'm unsure whether ReplaceMidFile and ReloadMidFile exist yet on the service. They probably need adding alongside the event and its args.

For NY5 IDBs I'm adding a command, AddNy5IdbCommand. It follows the existing AddIdb pattern: check CanEdit, ask the dialog service for a path, then have the service convert the file via OpenNy5Idb and add the result with AddNewIdb. The dialog method and the XAML binding still need wiring in their files.

The merge currently hands a path to CombineIdb and reports nothing. I'll restructure it:
1. Open the chosen file with OpenNewIdbFile, and stop if that returns null.
2. Run CheckMergeIdb. If it returns any messages, send them to ReportMessages and stop, so nothing is merged.
3. Otherwise, call CombineIdb with the IdbFile object, and announce the merged current IDB through ReportIdbFileMerged so other panes refresh.

This changes CombineIdb's signature from a path to an IdbFile, so its other callers need a look. Opening the file once and reusing it avoids parsing it twice. The early returns also replace the old if block.

On testing: the service-level tests should cover a few merge cases. A merge with clashes must leave the current IDB's instruments untouched and return the messages. A clean merge must combine the two. CreateNewIdb and the other IDB round trips should keep working. For file sync, the tests should show four things:
- a rename updates FilePath;
- a deletion with no replacement drops the file from the project;
- a change reloads the file's data;
- an event for a path that isn't in the project does nothing.